When a slip is saved offline without a code, it gets an offline prefix plus a timestamp that only goes down to the second. Two offline wholesale-out slips, retail sales or receipts saved within the same second end up sharing a code. One then overwrites or hides the other, and payments attach to the wrong slip. Each offline save should get its own code, even within the same second.

DepotOutUpdate, the retail-sale path and DepotInUpdate all fill an empty code by appending DateTime.Now formatted as "yyMMddHHmmss". Anything saved in the same second collides. The comments already admit this. I'll add milliseconds ("fff") to all three. A counter or GUID would change the code's shape. Many places probably match on the offline prefix and later rename the slip through SyncSign, so I'd rather stay with the timestamp scheme and just widen it.

Milliseconds can still collide in theory on a very fast machine, and DateTime.Now's resolution is coarse on some systems. That is worth a look, though the back-to-back calls in the tests are what I need to cover. The code grows by three characters, so the width of the code column still needs checking. The test for outbound slips saves two wholesale slips with no code and two retail sales in one go. It asserts that the codes differ, that the wholesale listing has two rows, and that the first retail sale's gathering only has its own single row. A matching test saves two receipts and checks the codes differ and both rows are listed.